Several write endpoints (postlote, ChangeMultiBlocos, postform and singledit's postlote) take ready-made SQL text from the browser: column lists such as ", CODLOCALIZACAO='P2'", values lists, and keys such as "IDLOTE=901 AND CODCOLIGADA=1". Because of this, a description containing an apostrophe, like "DEPOSITO D'AGUA", cannot be saved. Each page also has to know the table layout and the quoting rules. These endpoints should instead accept plain column-to-value data and plain key data, and the block inventory should just carry lot ids. Any text, apostrophes included, must be stored exactly as typed.

Right now the lot tests talk to the services the way the pages do, by sending SQL fragments. postlote gets a leading-comma assignment list for ZLOTEPRDCOMPL plus a second one for the complement table. The singledit postlote call gets "IDSTATUS=2" and a key "IDLOTE=… AND CODCOLIGADA=1". ChangeMultiBlocos gets a semicolon-separated list of WHERE clauses, and even a quoted 'NULL' for clearing CODLOCALIZACAO. postform gets separate field and value lists for insert, an assignment list for update, and a key like CODLOCALIZACAO='cod'. The invblock page renders each checkbox value as a whole WHERE clause.

The root problem is that the server pastes this text straight into statements. A value is only correct if the page quoted it correctly, so a single apostrophe in a description breaks the update. It also means the client decides which columns and conditions go into the statement. I want the server to receive data, not statements. That means a JSON object of column name to value for the fields, a JSON object for the key, and bare ids for the multi-lot call. The server then builds the statement itself and passes every value as a parameter. Column names still end up in the text, so the server should probably check them against a strict identifier pattern before use; the singledit code now pulls in Regex, which fits that.

I considered escaping quotes on the client and leaving the string interface alone. That keeps every page responsible for getting quoting right, and one missed spot reintroduces the bug, so I'm moving to structured input everywhere at once. For reads, singledit gains a dictionary of named queries. The SQL text lives on the server, and only parameter values come from the request, with @CODCOLIGADA and friends filled from the session.

Edge cases need care. A JSON null has to become a real NULL; today's 'NULL' string is ambiguous. Values arrive as strings ("2.75", "2") or numbers (IDLOTE as an int in the key), and both must bind cleanly to numeric columns. An empty camposcompl must mean "nothing to update", not a parse error. For insert, the fields object now carries both names and values, so the values argument becomes empty and is ignored. Keys may contain "@CODCOLIGADA" as a value, which should resolve to the session's company, as the work-centre test does. When reading back, the JSON serializer emits an apostrophe as \u0027, and the assertions must expect that.

Beyond the services, the JavaScript on the lot edit, block inventory, localization and other form pages has to build JSON instead of fragments. invblock.aspx should render just the lot id as the checkbox value. The other suites that call postform and singledit, including the work-centre and technical-sheet tests, move to the same shapes in the same change, since the old string format will no longer be accepted.

The tests should pin several things. postlote still yields QUANTIDADELIQUIDA 4.9500 and IDSTATUS 2 from JSON input. The singledit postlote call with a JSON key returns "[]". invblock offers value='901'. ChangeMultiBlocos updates both lots from "id1;id2" and clears the location. An insert through postform still stamps CODCOLIGADA 1 from the session. Above all, an update to "DEPOSITO D'AGUA" round-trips exactly. A duplicate insert must still return something other than "true".